The test's check that both boards received their image calls run.Unit() five times in one boolean condition. That makes it hard to read. It also means each call may read the unit's record afresh, so the parts of the condition could see different data. Read the record once and check that single snapshot.

Right now the final Expect in this test calls run.Unit() again for the length check and for each StartsWith and EndsWith on entries 0 and 1. I'm not sure what Unit() does on each call. If it rebuilds the array, or reads state that can change, the separate parts of the condition might not describe the same record, and a failure would be hard to explain. Even if it is cheap and stable, five repeated calls across two lines make the condition hard to read.

I'll read run.Unit() once into a local String array named record, then check length 2, the "main: " and "sensor: " prefixes and the ": yes" suffixes against that array. AndAlso still short-circuits, so the length check still protects the indexing. I'm keeping the assertion and its message exactly as they are. The other tests, such as Form1UpdatesBothBoards, probably use the same pattern and should get a look too.